The data-access helpers for the dug teams, dug classes, dug faces and dug logs use misleading local names. A dictionary that holds dug team IDs and names is called `boutGroupDic`, a name that fits neither what it stores nor its method. Several strings are named like `theDugClassConnectionString` or `theDugLogInfoConnString`, yet they hold full table or layer names from `ZipClassName.GetLayerFullName`, not connection strings. Beside the real connection string `MSRPBaseConfig.Instance.MSRPDBConnString`, this makes the SQL-building code confusing to read and easy to misuse. The names should describe what the values actually are. Behaviour must stay exactly the same.

In this file each query helper opens a `SqlConnection` with `MSRPBaseConfig.Instance.MSRPDBConnString`. It then asks `ZipClassName.GetLayerFullName` for the table name of a layer such as `eWFMDugClassInfo`, `eWFMDugTeamInfo`, `eWFMWorkFaceInfo` or `eWFMDugLogInfo`, and joins that name into a SELECT string. The locals that hold those table names are called `...ConnectionString` or `...ConnString`. When I read something like `"SELECT ... FROM " + theDugClassConnectionString`, I have to stop and confirm it is a table name and not a second database. In `GetDugTeamIDNameList` the result dictionary is called `boutGroupDic`, which reads like it came from some other feature. It has nothing to do with dug teams.

So the problem is naming only. Nothing here is wrong at runtime. I want each layer-name local to end in `LayerName`: `theDugClassLayerName`, `theDugTeamLayerName`, `theDugFaceLayerName`, `theWorkFaceLayerName` and `theDugLogInfoLayerName`. I want the dictionary to be `DugTeamIDNameDic`, to match its method. Using the same suffix everywhere means the short `ConnString` forms and the long `ConnectionString` forms end up the same, so the next person reading one helper knows what to expect in the others.

I could have pulled the repeated `GetLayerFullName` calls into static fields or a shared helper, since the same few layer lookups recur in almost every method. I'm not doing that. The lookup may depend on configuration that is set up at runtime, so caching it could change behaviour. It would also make this a refactor rather than a rename. Fixing the SQL string concatenation, for example `DugTeamID.ToString()` and `DugClassID.ToString()` joined straight into the text, is also a separate job. I'm leaving the query text exactly as it is.

The edge case to watch is shadowing and collisions. Every renamed layer-name local is declared inside its own `using` block, so giving the same name `theDugClassLayerName` in several methods is fine. In the shift-computation method three layer-name locals live side by side: `theWorkFaceLayerName`, `theDugLogInfoLayerName` and `theDugClassLayerName`. Both the first query and the two follow-up queries on `SelectClassCmdText`, plus the fallback `ORDER BY Sequence` query, have to point at the new names. If one reference were missed the build would fail, not behave differently, so the compiler catches it. The monthly-length method still has `theWorkFaceLayerName` after the rename. I'll check whether it is used anywhere further down before deciding whether to leave it.

The same kind of cleanup is happening in nearby files. Those include the coal log table name, an `Envelope` variable spelled `pEvelope`, a `MCoalLengh` parameter, table names written in Chinese characters, and `m_CoalFaceIDAndName` dictionaries that are really keyed by name. Here I only touch this file's locals. None of them are public, so no callers need updating. `GetDugTeamIDNameList` keeps its signature and return type.

For testing, the generated SQL must be identical before and after. A useful check is to capture `SelectCmdText` or `SelectClassCmdText` for a given team, class and date and compare the strings. Running the existing dug team, dug class and latest-shift lookups against a test database should also give the same dictionaries and values. That includes the dictionary `GetDugTeamIDNameList` returns, with whatever entries were already read, when the query throws.